When a login is refused, for example because of a wrong password, the tip shows the server's raw reply instead of the reason. Players should see only the server's message, such as "密码错误". If that message is missing, they should see a generic failure with the return code.

Right now the login-failed handler reads stServerReturnLoginFailedCmd, disposes the socket, and decodes cmd.data as UTF-8 straight into the tip. The server sends that payload as a JSON object, and the human-readable reason is in its "msg" field. So the player sees the braces and keys along with the reason. The handler already falls back to "登录失败(" plus byReturnCode when the text is null or empty, and I want to keep that fallback.

I'll parse cmd.data with System.Text.Json's JsonDocument and take "msg" only when the root is an object that has the property. A JsonException leaves the text null, so a malformed payload still produces the generic tip instead of a crash. I won't trim the string by hand; a JSON parser copes with escapes and field order. A test should log in with a wrong password and assert that MessageHint shows exactly "密码错误" and that neither the loading screen nor UI_Main appears.